Script conditions such as isScene accept only one scene, so checking whether the game is in any of several scenes takes repeated tests. isScene should take a list of scenes and succeed when the current scene is any of them. The scenes example and its test should reflect this.

At present the scenes example raises an alert reading "isScene takes one scene". That text probably sits on a branch guarded by an isScene check against a single scene. Once isScene accepts a list, I want the example to use a list there, and its alert to say "isScene takes a list". That way the sample demonstrates the new form and the test proves the list form matches the current scene. A one-scene argument should still behave as before, because it is just a list of one. The parameter parsing probably needs a look alongside this, since other instructions such as post (by name alone) and fade with bad arguments are being tightened in the same pass.

In ScenesJumpFadeAndRaiseTheirEvents, only the expected alert string changes. The order of alerts stays as it is at both "wait 1.3" and "wait 2.5". The assertions that stay unchanged are m_fade at 1, the current scene being "office", and the old scene being "street". Keeping them fixed confirms that the list check changes nothing else in the jump and fade sequence.